Two UI tests, the one checking that a failed split leaves the segments as they were and the one checking that a restored backup shows the preview as it stood, each build the same kind of saved English -> French translation by hand. That is a temp folder, an RTF header, a two-segment Document with preview positions, and a call to SaveFTF. The copies differ only in their sentences, so they drift easily. Tests needing such a fixture should get one from a single shared place, given just a file name and two sentences, and should behave exactly as they do today.

Today FailedSplitLeavesTheSegmentsAsTheyWere makes a "split-" temp folder and RestoredBackupShowsThePreviewAsItStood makes a "bak-" one. Each writes a Document with SrcText set to the two sentences joined by a space, SrcRtf and PreviewRTF wrapped in the same Arial header, and a preview of "<segment 1> <segment 2>". Each adds two SentenceClass entries and saves rep.ftf or river.ftf. The offsets are typed by hand: 0 and 15, then 16 and 33 in one test; 0 and 18, then 19 and 18 in the other. TargetPreviewStart is 0 and 12 with TargetTextLength 11 in both. The folder path is then rebuilt with Path.Combine whenever it is needed.

I'll move this into one internal static method in DocumentsTests that takes the file name and the two sentences and returns the saved path. It will work out the offsets from the strings: the first segment at 0 with its own length, the second at first.Length + 1 with its length. That gives the same numbers as the hand-typed ones for all four sentences, so neither test's data changes. The preview positions stay fixed, because "<segment 1>" is 11 characters and the second placeholder starts at 12 after the space. The folder prefix becomes a generic "ftf-", which nothing depends on.

The backup test still needs the backup file beside the ftf, so it takes the folder from Path.GetDirectoryName of the returned path. Both tests then pass that path to recentFIleItem_Click. The split test's Select(35, 14) relies on the source text being unchanged, and it is. The tests themselves should keep asserting what they do now. Passing unchanged is the check that the shared fixture matches the old one.